Gacha frame states subscribe to GUIEventMgr.funcs with EGUIEventType ids. Other frames use their own enums, such as EventIdGUI, GUIEvent, CommandID, GUIEventDefine and GUIEventType. Buttons raise events by a single frame-event id, so these handlers can end up bound to the wrong slot. Every frame should subscribe using the same event-id set that buttons fire, so back and try clicks in the gacha state reach their handlers.

In this gacha state, Start adds OnClickBack under EGUIEventType.Original_GachaFrame_BackButton and OnClickTry under EGUIEventType.Gacha_OnClickTryBtn. End removes both the same way before clearing the card group and hiding the buttons. The table is indexed by a plain int, so any enum compiles. A button's BtnMonoHandler invokes funcs[(int)eventID] using GUIFrameEventID. If EGUIEventType's integer values don't line up, the handler sits in a slot nobody fires, or in one shared with an unrelated event.

I'll switch both pairs to GUIFrameEventID.eGachaBackToSelect and eGachaTry. These are the same ids the sibling gacha state uses for its back and try handlers, so clicks route consistently. Register and unregister have to change together. If they don't, End would remove from a different slot and leave a stale delegate behind. I'll keep the direct funcs access instead of the new RegisteEvent helper, to match the surrounding frames. A test should click the back and try buttons in this state and confirm each handler fires once. It should also confirm neither fires after End.